When a decoration or a row is turned or scaled with a pivot (for example a Move event with a pivot on a custom sprite, or a MoveRow pivot), it does not turn about that point. Decorations should turn and scale about their pivot, defaulting to their centre, the way levels expect.

Where a custom sprite is made for a MakeSprite event, the code creates a GameObject with only a MeshRenderer. There is nothing that defines where the sprite is drawn relative to its transform, so a pivot cannot take effect. I mean to give the object a MeshFilter with its own fresh Mesh. CustomSprite can then rebuild it, when it sets a frame, as a frame-sized quad offset by pivotX and pivotY, and rotation and scale on the transform happen about that point. I am choosing a per-object Mesh rather than a shared one because each sprite's quad depends on its own pivot and size. CustomSprite only touches the mesh when a MeshFilter is present, so objects without one keep their old behaviour. Its pivot fields probably need a default of 0.5 so an unset pivot stays centred.

Rows get the same treatment elsewhere, with their parts moved under a container that is offset by the pivot. A test should make a 16-by-16 lamp sprite, move it with pivot [0, 100] and angle 90, and check that the quad's vertices run from (0,-16) to (16,0). It should also check a MoveRow with pivot 1, turned by 90 degrees, for where the character ends up.